The routine that works out the home-run uniform's effect on batting power and contact is hard to read and review. The loop result that records which uniform entry matches the equipped uniform sits in a single-letter variable, so every lookup into `m_stHomerunUniform` reads as an opaque index. The "always weather advantage" check also compares `nValueType1` against a bare `15`, so nobody can tell which uniform option it refers to. I want this block to say what it means, with the same behaviour for every uniform and weather value, so later changes to uniform options can be made with confidence.

Today the function fills two display strings from `BpTextResourceManager`. When `_uniform - 1 > -1`, it walks `Net_Data.GetInstance().m_stHomerunUniform` looking for the entry whose `nIndex - 30000` equals `_uniform`, and stores that position in `z`, which starts at -1. After that, `z` is used everywhere. It guards and indexes the checks of `nValueType1` and `nValueType2` against `CONTROL_ABILITY_OFFENSIVE`, which sets `pow`, and against `CONTROL_ABILITY_BATTING`, which sets `con`. It is used again after `nPower` and `nContact` are computed, in a check that `nValueType1 == 15` and `day_wh <= 1f`. When that check passes, both values are recomputed with `item_sc = 1f + nValue1 * 0.01f`.

There are two readability problems. First, `z` says nothing. It is the slot of the equipped uniform in the uniform table, or -1 if none matched, and the reader has to work that out from the loop. Second, the literal `15` sits right next to comparisons that use named `EnumList.TYPE_USEOPTION_NUM` values. That makes the last condition look like it belongs to the same option family, when it is really a uniform-table code. I understand that value to be the "weather advantage always" uniform, which `EnumList.HR_UNIFORM_TABLE.HR_UNIFORM_TABLE_GET_WEATHER_ADV_ALWAYS` names. I still need to confirm that this member's underlying value really is 15. If it is not, the change silently alters behaviour, so that check comes first.

I plan to rename `z` to `uniformSlot` and replace `15` with the cast enum member, and do nothing more. I could also pull `m_stHomerunUniform[uniformSlot]` into a local, or merge the near-identical power and contact branches, and the repetition clearly invites both. I'm holding back because this is meant as a no-behaviour-change cleanup. Restructuring the branches would make it harder to check that nothing moved, especially the `if` / `else if` order that gives `nValueType1` priority over `nValueType2`.

Some edge cases need to keep working exactly as now. If `_uniform` is 0 or less, the loop never runs and the slot stays -1, so the final weather check must still short-circuit on `uniformSlot > -1` before it indexes the list. If no entry matches, the result is the same. `i` is declared outside the loop and is not used afterwards in the lines I'm touching, so it stays as it is. The comparison against `HR_UNIFORM_TABLE_GET_WEATHER_ADV_ALWAYS` needs an explicit `(int)` cast, like the other enum comparisons, because `nValueType1` is an int.

Nothing else should need changing, as long as `z` is not used later in the same method. I'll search the method body for any remaining `z` before building, because a missed reference either fails to compile or, worse, binds to some other `z` in scope. Other places that compare uniform types against raw numbers probably exist, but they are outside this task.

A test should cover four cases. With no uniform equipped, power and contact come only from `_batpow`, `_batcon` and `day_wh`. With a uniform whose type1 or type2 is offensive or batting, `pow` and `con` pick the matching `nValue1` or `nValue2`. With a uniform whose `nValueType1` is the weather-advantage type and `day_wh` at or below 1, `nPower` and `nContact` come from `item_sc`. With that same uniform and `day_wh` above 1, they do not. Comparing the outputs before and after the rename for all four cases pins the behaviour down.